The jelly-jet check in the AI conditions uses misleading local names. "river" is used where "rival" is meant, and the weapon's right axis is named as if it were "up". Readers misread the angle test. Rename the locals so they match what they hold, with no change in behaviour.

In CheckJellyJet.OnUpdate the rival pawn's position goes into riverV3, a clear misspelling of "rival". It flows into distanceTemp and vRiverAndHead. The reference direction comes from _inputer.Pawn.Weapon.transform.right, yet it is called headUpV3 even though it is a right axis stored as a Vector2. Anyone checking the "weapon head points at the rival" angle reads "up" and thinks about the wrong axis. I'll rename these to rivalV3, vRivalAndHead and headRightV2. The sibling conditions CheckMinoBoom and CheckLightning have the same river spelling, and CheckMinoBoom also calls a down vector "up", so I'm fixing them alongside to keep the naming consistent.

This is purely a rename. The distance and angle expressions and their strict comparisons stay as they are. Vector2.Distance still drops z. No test should see a difference: the same positions must still give the same Success or Failure. I'll also grep for any leftover riverV3 uses.